This edit-commands source file in BelneVel.TreeViews.EditCommands fails to build because of how it imports Syritia's EditDeleteCommand. The file should compile again without changing behaviour. The wider tree-views project is also being cleaned of stale imports so that it builds cleanly.

The file imports Syritia.ObjectStoreUI.Commands.EditDeleteCommand with a plain using directive. That only works for namespaces. EditDeleteCommand is probably a class, so the compiler rejects the directive and the members the file relies on cannot be resolved. I could fully qualify every use, but `using static` on the type brings its static members and nested types into scope at once. That keeps the code in the file untouched.

The catch is that `using static` also brings in nested types. If EditDeleteCommand declares its own IDeleteGeometricFrameCommand, which I need to check, the bare name would clash with BelneVel.WorkVisualCommonUI.UICommands.Commands.IDeleteGeometricFrameCommand. That namespace is already imported. An alias pins the name to the WorkVisualCommonUI interface, which is the one the file meant before. I still need to confirm each use of that name really wants that interface. The check is mainly that the project builds. Any existing tests around the delete and edit commands should still pass.